In this dialog, clicking Print or Print Preview closes the form right away, as if the user had cancelled. The user loses the dialog and whatever they set in it. Both buttons should run their print actions and leave the dialog open and its result unchanged.

In the designer setup, buttonPrint_ and buttonPrintPreview_ both have DialogResult set to Cancel. When a form is shown modally, WinForms takes a button's nonzero DialogResult, assigns it to the form, and closes the form once the click is handled. So even if each button's Click handler starts printing or opens a preview, the dialog then closes and reports Cancel. A caller reading that result probably sees a cancellation that never happened.

The fix is to set both properties to DialogResult.None. The click then only raises Click, and the form stays open. The other option, resetting this.DialogResult to None inside each handler, scatters the same fix over two places and is easy to break later. I still need to check whether some other button or the form's CancelButton depends on Cancel, and whether either handler expects the form to close. A test should click each button on a modal form and assert that it is still open with DialogResult None.